The BMI3xy register map writes and reports each byte as if it were its own 8-bit register. The chip's registers are 16 bits wide, so writes reach the wrong address with only half a value, and the binary view refreshes the wrong entry. Writes should go out as whole registers. The gyroscope mode and the alternate gyro enable should also be editable from the map.

Today WriteRegister passes the byte index and value straight to _asic.WriteByte, and UpdateBinaryView raises BinaryViewUpdateEvent with that same byte index. The map is byte-addressed: register r occupies bytes 2r (bits 7..0) and 2r + 1 (bits 15..8). So any change is sent to address index instead of index / 2, and carries only eight bits. I'll compute register = index / 2 and write the ushort built from _regValue[2 * register] | _regValue[2 * register + 1] << 8. Changing either byte then resends the full register, including the unchanged half. This probably relies on a WriteByte overload that takes a ushort, which still needs checking on the asic side. The view event also gets index / 2, so subscribers key on register numbers.

I keep the byte-level storage rather than redesigning RegisterMap. It lets the existing Field, SetField, Flag and SetFlag helpers work unchanged. GyrMode is bits 14..12 of GYR_CONF 0x21, which means byte 2 * 0x21 + 1 with mask 0x70. AltGyrEn is bit 4 of ALT_CONF 0x28, which means byte 2 * 0x28 with mask 0x10. I'll update the class summary to match.

Tests should pin down three things. A write to an odd byte sends the right register address with the low byte kept. A write to an even byte keeps the high byte. The view event reports index / 2.